When a station on a channel fades, or a weaker station takes over the frequency, the decoder keeps its old mark level. The new signal sits clearly above the noise but never reaches the keying threshold, so nothing gets decoded. The level decays toward noise only very slowly, and a re-prime is not triggered in time. The channel should notice this within a fraction of a second and recover. It should also catch a takeover by a station of moderately different strength, not only an extreme one.

In the envelope tracking, `_sig` rises quickly on strong envelopes and follows slowly while keyed. Otherwise it drifts toward `noise` over a 4000 ms time constant. A signal well above noise that never crosses the keying threshold relative to a stale `_sig` therefore stays unkeyed for a long time. Mark-level jumps only count toward a reprime when a mark's `mean` is above 4 or below 0.25 of the tracked level. So a weaker station never produces a counted mark, and a moderately different one isn't counted either.

I'll add a branch for the case where env exceeds `OnRatio * noise` but `_sig > 2 * env`. There `_sig` follows down toward env on a 200 ms scale. A `_staleTicks` counter sets `_needsReprime` once more than 250 ms of this passes without a keyed mark. Any keyed tick resets the counter. I prefer this to simply shortening the 4000 ms noise decay, because that would also pull the level down during ordinary gaps between marks. I'll also tighten the jump window to above 2 or below 0.4. That catches takeovers by stations of closer strength, though it risks false reprimes on fading signals. Three consecutive jumps are still required.

Tests should feed a strong station followed by a weaker one and check that a reprime comes after roughly a quarter second. They should also check that normal inter-mark gaps at noise level never trigger one, and that marks near 2× or 0.4× the level, three in a row, do.